Exporting the report can fail when the chosen file is locked, read-only, or in a folder without write access. Today that failure is not handled. The user should instead see a clear error message and a failure note in the status bar, and the app should keep running.

After the user picks a target in the save dialog, the export handler builds the report text in a StringBuilder. It then calls System.IO.File.WriteAllText on dlg.FileName with UTF-8 encoding. Nothing guards that call. An IOException, an UnauthorizedAccessException, or a path-related exception escapes the event handler. That probably brings down the app or hits a generic handler, and the user never learns why the export failed. StatusText is also left stale.

I will wrap only the write and the success status update in a try/catch on Exception. In the catch, MessageBox.Show gives an error dialog titled "错误", and StatusText says "导出失败：" followed by ex.Message. Catching the broad type fits here because every failure gets the same response to the user, and nothing needs to be retried. Building the report stays outside the try, since it only touches memory. A test should point the export at a read-only or locked file and check that the error dialog appears, the status text changes, and no exception escapes.